Three bugs in the grid controller's match and boost handling. The "most frequent cube" lookup returns the alphabetically largest cube name rather than the one that occurs most often. The score popup after a boost action appears at an odd spot instead of between the first and last removed cubes. Custom-match removal throws when no matching cube is found.

In the first spot, `namesOfCubes` maps cube names to values, apparently counts. `namesOfCubes.Keys.Max()` compares the strings, so `MaxCube` ends up as the lexicographically largest name, not the most common one. I'll order the pairs by `Value` in descending order and take the key of the first one. `FirstOrDefault` returns null on an empty dictionary instead of throwing, and then the following loop over `findCubes` just matches no cube. Ties go to whichever entry the dictionary enumerates first, which is acceptable. In the boost path, `tmpPosForScore` is the difference of two positions. That is a direction vector, not a location, so anything placed there sits near the origin offset. The midpoint of the first and last cube, (a + b) / 2f, is what's intended. It's computed before `RemoveCubesAndRepair` runs, as it is now.

In the custom match block, the search loop can finish without assigning `needRemoveData`. Right after it, the code reads `needRemoveData.ID` and passes the object to `UnlockedCubsBesideMatch` and `RemoveCube`, which will probably throw. I'll put the log, the score update, the unlock and the removal under a null check, and leave the count log outside it. Tests should pin down three things: a dictionary where the most frequent name is not the largest string picks the frequent one; the score position equals the midpoint; and a custom match with no candidate neither throws nor changes the score.